Tidy up some redundant code in the perf viewer. The statistics loop over counter values copies each value into a second local for no reason, and pushing a disposed color back onto the stack uses a needless cast. Behaviour should stay identical; this is for readability.

In the loop that computes Avg, Max and Min over currCounter.PCValues, the foreach variable is already a double. Each iteration copies it into dValue and uses only that copy, which adds noise and nothing else. I'll use value directly. The comparisons stay as they are (>= for Max, <= for Min), and the division by PCValues.Length after the loop is untouched. In DisposeColor, the element from m_ColorList is cast to Color_Index before being pushed onto m_ColorStack. That only compiles without the cast if m_ColorList is a typed list of Color_Index. I still need to confirm its declared type before I drop the cast.

In the file-reading code, the bare FileName.ToCharArray() call discards its result, so it has no effect and can go. The fixed block pins the string directly. No test should show a difference: the computed statistics and the color recycling order must stay the same.